Search suggestions can crash the control when the last listener for the suggestions-requested event unsubscribes just after a request starts and before its queued work runs. A request that has started should finish cleanly, whatever listeners do meanwhile.

RequestSuggestion checks this.searchSuggestionsRequestedHandler for null, captures QueryText, and then queues work that runs on a thread-pool thread. That queued work reads the field a second time and invokes it. If the listener leaves between the check and the queued call, the field is null by then and the invocation throws a NullReferenceException on a background thread. I fix this by reading the delegate once into a local before the null check and invoking that local inside the queued work.

Another option is to re-read the field inside the lambda and check for null again there. That would silently skip the call. The request args with their SearchSuggestionsRequest and _Deferral would then be built, but no handler would ever see them, and the deferral would probably never be completed. I would rather let a request that has already started reach the handler that was present when it started. I note this behaviour in a comment. A test should unsubscribe after RequestSuggestion is called but before the queued work runs. It should then check that no exception is thrown and that the original handler still receives the captured query text.